A few identifiers in the property-access code of ObeliskServer are misspelled: the timer field for finished async calls, the protected helper that checks received property data, and the state constant for lost property access. The typos make the code harder to search and read, and they spread into every state machine and test that uses them. The names should be spelled correctly everywhere, with no change in behavior.

The base class holds a protected timer field named timerAsyncFinsihed. Both async completion callbacks, including ReadPropertyAsyncFinished, assign a new StateMachineTimer to it. It also exposes the protected CheckProperyDataRx(int MinimumBytesReceived), which the derived state machines call in their reply-checking states with a minimum byte count of 1, 2, 6 or 10. A comment in ReadPropertyAsyncFinished repeats the misspelled helper name. One derived machine also has a private constant NO_PROPY_ACCESS = 65010, which appears in a doc comment and two Set calls. I'm fixing these as a pure rename: timerAsyncFinished, CheckPropertyDataRx and NO_PROPERTY_ACCESS. I'm not adding alias members, because a protected method and a protected field inside one project don't need a compatibility shim.

The rename has to reach every caller at once. That means the call sites in both state machines, the test helper's Check wrapper and the test method name. Anything that reads the timer field in a derived class probably needs a look too. The compiler catches missed code references. Comments and log text have to be checked by hand. The existing test of the byte-count and success rules is enough to confirm that behavior is unchanged.